The helpers in QueryExecutor and its nested ParamBuilder have names that say nothing about what they do. There are three overloads called yh that do unrelated jobs: fetching rows as a result, fetching rows as a DataTable, and looking up a period by name. The condition helpers are called yi, and the date-literal helper is yj. Anyone reading or calling them has to open each body to learn its purpose, which makes mistakes likely. Each helper should have a descriptive name that matches what it does. Behaviour must stay exactly as it is.

Today QueryExecutor has three yh methods. One calls connection.afp with the table, options, filters, parameters, offset and count, then returns the result only if azo() is true and null otherwise. The second calls the same afp and turns the result into a table, typed or all text. The third walks the records of the connection, cast to RemoteDataChannel, looking for a TimeSlot with the given name. ParamBuilder has two yi overloads: one builds a new FilterSet and hands it to the ref overload, and the ref overload deals with a null set. It also has yj, which formats a date as a quoted yyyy-MM-dd string using the invariant culture. The connection's own afp overloads are being renamed together with this, the one these helpers call to Query, and azo on the result to Read, so these helpers have to call the new names.

I am giving each helper a name of its own: Query, QueryTable and FindPeriod. The first two could stay overloads, because the typed flag tells them apart, but they return different things, and the third has nothing to do with rows at all. Separate names make each call site read correctly. The two condition overloads do the same job, one creating the set and one filling a set passed by ref. They stay overloads under AddConditions, and DateLiteral replaces yj. No signatures or bodies change apart from the names they call.

Every caller of yh, yi and yj elsewhere in the project needs updating. I still need to check each call that used yh, because which overload it hit depended on its arguments, and now it must use the matching new name. A test should pin down the existing behaviour. Query returns null when Read finds no row. QueryTable honours typed. AddConditions works when given a null set. DateLiteral produces a quoted yyyy-MM-dd string whatever the current culture is.